In the habit-record part of the community health record service, three things go wrong. Reading a record whose start or end date column is NULL fails instead of returning an empty date. One save method logs an exception but still reports whatever result code it had before the failure. In the multi-step update, a failed step or an exception does not roll back the steps that already ran in the transaction. Callers need reliable negative results and all-or-nothing updates so partial data is never kept.

When a habit record row is loaded, m_strStartdate_dat and m_strEnddate_dat are set by checking only that the column text is not "0001-01-01" before passing it to Convert.ToDateTime. A NULL column gives DBNull, whose text is empty, so it passes that check and the conversion probably throws. I'll test for DBNull.Value first and return an empty string, the same way quality_int and status_int already guard against DBNull.

In the method around line 242, the catch block logs through clsLogText and then falls out with lngRes unchanged. The caller could read a stale or positive value as success. Setting lngRes to -1 in the catch matches the "<= 0 means failure" convention the later method already uses.

The method near lines 579–616 runs several statements in one transaction. It returns early when lngRes <= 0, but it never votes to abort, so earlier statements may still commit. Each early return therefore needs ContextUtil.SetAbort(). The catch also needs SetAbort plus lngRes = -1. I'm keeping the existing early-return structure rather than reshaping it into a single exit, because I want the change to stay small. I should still check whether the success path calls SetComplete and whether the other methods in the file follow the same pattern.

Tests should pin down four things: a row with NULL dates loads with empty date strings; a row with "0001-01-01" still gives empty strings; a forced exception in the save returns -1; and a failure in the second update statement leaves the first statement's effect rolled back.